When the action run by BackgroundCoRoutine throws, the failure is silently lost. Completed fires with no error, so the coroutine chain carries on as if the work succeeded. Callers need the action's exception reported with completion, so that failures can be detected and handled.

BackgroundCoRoutine runs the action inside the BackgroundWorker's DoWork handler. It raises Completed from RunWorkerCompleted with a fresh ResultCompletionEventArgs. BackgroundWorker catches any exception thrown in DoWork and exposes it as e.Error in RunWorkerCompleted. The current handler ignores e, so the exception is dropped, and whatever consumes Completed sees a clean finish. The fix is to pass e.Error into the Error property of ResultCompletionEventArgs. That is the channel IResult consumers probably already check to stop a coroutine chain.

I could wrap action() in a try/catch myself. That would duplicate what the worker already does, and it could change which thread sees the failure. Forwarding e.Error keeps completion on the worker's completion thread, as the summary comment says. I'll extend that comment to mention the Error. When the action succeeds, e.Error is null, so the normal path is unchanged. A test should pin down both cases: a throwing action yields Completed with that exception as Error, and a normal action yields a null Error.